The UI test suites each carry their own way of logging in past the guide and describing scripted server replies. The shop and mission tests build reply scripts by gluing JSON strings together, and patch the response code with a text replace whenever it differs from the request key. The martial-arts tests use a different login helper and a node-based reply, which other suites borrow. I want one shared way to enter the main screen with given login fields and replies, with replies written as JSON nodes, so tests read alike and stop hand-assembling JSON text.

Right now ShopTests takes `Enter` and `Reply` from MissionTests through `using static MissionTests`. That `Reply` returns a string fragment of the form `"code":[{...}]`. Callers wrap it in braces, join entries with commas, and hand the whole string to `Enter` or to `Server.MergeScript`. When the reply's code must differ from the key the client requests, for example `HuodongTurntablePlay` answered with `HuodongTurnPlay`, or `AdGainProcess` answered with `AdShopGainProcess`, the test runs a string `Replace` on the generated JSON. FunctionShopBuyAndRefresh mixes a `Reply` call with a hand-written two-message array in one concatenated string. All of this is easy to break and hard to read.

WugongTests already does it the other way. Its `Reply` returns a `JsonArray` node, and `MergeScript` takes a `JsonObject` keyed by request. Its `Start` helper logs in with bag items and martial arts, then appends a WugongSync. QizhenDianjiTests imports WugongTests statically to get these. So two suites define a `Reply` with the same name and different return types, and which one a test gets depends on which test class it imports.

I'll move a single `Enter` and a single node-returning `Reply` into GameSession as static members, and import them with `using static GameSession` everywhere. I'm not keeping the MissionTests pair, because the node form removes the string splicing. I'm also not making every suite import WugongTests, because a test class is the wrong owner for a login helper. `Enter` takes the LoginSuccess fields as a JSON string, an optional `JsonObject` of replies, and an optional platform. The martial-arts tests then pass `bagItems` and `wugongs` inside the fields instead of as positional arguments. That means `Enter` has to recognise `wugongs` and turn it into the WugongSync that `Start` used to send after login, instead of copying it into LoginSuccess. It probably also has to fill `useWgs` the way `Start` did. I still need to check how `Start`'s `edit` callback and custom `useWgs` callers map onto plain fields.

With the reply code as its own argument, separate from the dictionary key, the Replace hacks go away. The key says which request triggers the reply, and `Reply`'s first argument is the code sent back. The ShopFresh entry, which answers with two messages, becomes a `JsonNode.Parse` of the array under its key. In BuyCopperAndStudyPoints the mid-test `MergeScript` now gets a `JsonObject` as well, so whatever takes the replies has to merge node objects. Whether the string overload of `MergeScript` should stay depends on remaining callers.

ShopTests keeps `using static MissionTests` for `Click` and the text helpers, which stay there. Because MissionTests no longer defines `Enter` or `Reply`, those names resolve only to GameSession and there is no ambiguity. The same holds for QizhenDianjiTests once it switches its import away from WugongTests. Tests that call `Enter` with fields only need the replies parameter to default to nothing. `Enter` should deep-clone field values it copies into the login, as the old helper did, so one parsed node is never attached to two parents.

Tests should show that behaviour is unchanged. Each converted shop test still has to see its reply arrive under the right code. The lucky wheel test needs its `HuodongTurnPlay` answer, and the ad box test needs `AdShopGainProcess`, with nothing patched by text. The martial-arts tests should still find their lists filled through the sync that `Enter` now sends.